The public static helper on ListupCommandFormProcessor that maps a control type string to a RecordColumnValueType is named GetRecordColumnRecordColumnValueType, with the type name doubled. The name is awkward to read and call. It should get a clean name, and every caller across the command forms should keep compiling and behaving the same.

The helper takes a controlType string and switches on it to return a RecordColumnValueType. Inside this processor it is used in two places. The "range" case uses it to get the value type from the first child's controlType. The default case uses it when building each RecordColumnType. The doubled "RecordColumn" in the name looks like a slip. I want it to read GetRecordColumnValueType, which matches the return type and the Japanese doc comment ("指定コントロールのRecordColumnValueType").

I'll rename the method itself rather than add a well-named wrapper and keep the old one. That would leave two names for the same thing, and the method is public but used only inside this project. Besides the two internal call sites, several command form files call it to choose right or left alignment for IntValue columns. The grid column style, the header alignment lists, the text alignment helper and the isIntValues collection all need the new name. The switch body stays untouched, so the mapping doesn't change. The build is the main check. A quick test that IntValue control types still align right would confirm nothing else shifted.